Gameplay scripts compare Unity tags using raw string literals such as "Bonus", "Ice" and "BrickCastleParent", repeated across many files. A typo compiles without complaint and silently breaks collisions or lookups. Tag names should come from one shared place, so mistakes surface at compile time and renaming a tag means touching only one spot.

TankEnemy checks tags with inline strings. OnTriggerEnter2D handles "Bonus" by eating the pickup and despawning it, and handles "Ice" by raising tankSpeed above currentTankSpeed. OnTriggerExit2D restores the speed on leaving "Ice". BonusProtectCastle looks up "BrickCastleParent" objects. Tag literals also appear in LevelManager, Bullet, BulletEnemy and BulletPlayer. If one spelling drifts from the Unity tag, CompareTag returns false or FindGameObjectsWithTag finds nothing, and the game quietly misbehaves.

I'm collecting every tag name as a constant on one static Tags class and switching all call sites at once: TankEnemy here, and the LevelManager lookups, including the d.tag == comparison for SpawnTank. I'm keeping const strings rather than an enum so CompareTag and the Find calls take them directly with no conversion. Each constant's value must match the tag defined in the editor exactly, and that still needs a check. A play test should confirm that bonuses are picked up, ice changes tank speed both ways, the castle protection finds its bricks, and bullet hits still register.